The test that presses the back key in the lobby after login is flaky under load. The lobby and its login pop-ups can appear only after the script's wait has already ended. When that happens, the pop-ups are never closed, and the relief-check alert can arrive too late to be seen. The test should wait long enough for both, so it passes reliably on a busy machine.

Today the test builds the lobby with InProcessLobby and then goes straight into a loop. That loop runs at most 10 times while LoginGameOpenUI.isForbidClick is set, closing whichever known pop-ups are shown. If the lobby hasn't raised that flag yet because it is slow under load, the loop exits at once. Escape is then pressed with pop-ups about to appear. The later loop, which waits for BY_AlertPanel after the key press, also gives up after 10 half-second waits, and the server's relief-check answer can take longer than that.

The fix is to wait for isForbidClick to become true first, polling "wait 0.5" up to 20 times. After that, the closing loop and the alert wait each allow 20 iterations instead of 10. I'm choosing bounded polling over a single longer fixed wait. It finishes as soon as the condition holds, so the fast path stays fast, and a missing flag still ends the wait after 20 polls rather than a hang. One edge case: if a run really shows no login pop-ups, the new wait costs about 10 seconds and then moves on harmlessly. The test should still pin down that the alert panel appears after Escape once the pop-ups are closed.